Screens have no way to learn when the audio engine stops playback, so each must guess or poll. Other code also cannot fetch a skin sample by name, which blocks things like a toggle button that plays a skin sound when clicked. Both are wanted.

The stop routine stops the channel, sets its position back to 0 and refreshes the cached position, but tells no one. I will raise the shared playback-stopped event at the very end, after RefreshPosition, so a listener that reads the position sees 0 and not a stale value. Putting the notice in the engine means screens do not each have to watch the channel. The event fires only on this stop path. Whether a track ending on its own passes through here still needs a look, and a test should check that one stop gives exactly one event.

Skin samples are loaded once and cached by SkinSample, which is private and takes a loop flag. Rather than making it public, I will add a small internal GetSample(name) that always asks for the non-looping sample, because one-shot UI sounds never need a loop. It returns 0 when the skin has no such sample. I still need to confirm that PlaySample does nothing when given 0, since the toggle passes the handle straight through. Tests should check that repeated calls return the same cached handle and that an unknown name gives 0.